The mouse-drag rotation in `cameraViewObject.Update` sits inside an `if(!false)` block that does nothing. The condition is always true, adds an extra level of nesting, and makes readers wonder what it was meant to switch. Please remove the dead guard and keep the drag behaviour exactly as it is.

Right now `Update` opens with `if(!false)`. That always evaluates true, so the inner check on `Input.GetMouseButton(0) || Input.GetMouseButton(1)` always runs. While either button is held, the inner block adds the signed 1.5-power of the "Mouse X" axis to `rotationVelocity.x` and subtracts "Mouse Y" scaled by 0.04 from `rotationVelocity.y`. The outer guard only looks like a toggle that someone forgot to wire up. It costs an indentation level and hides the real condition.

I considered turning it into an actual enable field. Nothing asks for one, though, and that would add state and a new behaviour. So I am just lifting the mouse-button check to the top level and leaving the body and its comment unchanged. Behaviour should be identical in every case. Nothing else in the class depends on the guard, so no other code needs to change. A quick play-mode check that left- and right-drag still spin the camera, and that releasing both buttons adds no velocity, is enough to confirm it.